The index has per-build snapshots of numeric field values, but there is no way to see how one field's literal value changed across game versions. A modder looking at a field wants its history: every build, oldest first, with its version, Steam build id, when it was read, and the literal value it held. This matters for spotting balance changes that patches made.

Right now this file holds model classes like SnapshotInfo, which describes one snapshot: its key, size, record count and game version. Snapshots can be compared pairwise. The other changes add an in-memory Diff between two GameIndex values and add Ensure and Seed, which keep snapshots present. Nothing yet holds one field's values across many builds. I want a plain data holder that the history builder fills and the UI reads. I'm making it a class rather than overloading SnapshotInfo because a point is a different thing: a build plus one literal. So NumberPoint carries Key16, Version, SteamBuildId, ReadUtc and Literal. HistoryIndex holds a Stamp, the ordered list of Builds (oldest first), and a nested ordinal-keyed map from record ref to path to points. That way a lookup by ref and path is cheap, and only fields that changed need an entry.

I'm adding a few convenience members. KeyList joins the build keys in order, probably to check whether a cached history is stale. Fields counts every path across all records. Build finds a build by key and returns null when it's missing. For returns an empty list rather than null when the ref or path is unknown, so callers can iterate without a check. Tests should pin that For returns empty on a miss, that KeyList keeps the order of Builds, and that Fields sums across records.